Several parts of the project no longer build against the shape enumerations. Code that shows shape main lines, curves, line locations and rib types refers to values that the enums do not define, such as the widen, narrow and bind-off base line types. Other code still uses older member names. The enums and their users need to agree again so the solution compiles and existing shape data keeps its meaning.

The shape view-model code already has cases for ShapeMainLineType.WidenBase, NarrowBase and BindOffBase, and its comments describe how they behave. ShapeMainLineType, however, ends at KwRemainNarrowing, so those cases do not resolve. Probably the same is true for the curve kinds None, LittleRCurve, BigRCurve and Predefined, for a Straight line location and for a NoneInside rib type. I am appending each missing member at the end of its enum rather than slotting it next to related members. That way the ordinals of existing members do not move, which matters if these values are stored or serialized as integers. Whether any of them carry explicit values still needs a look.

The callers also need updating. Checks against ShapeMainLineType.None, Other, Narrow, MultiNarrow, Widen and MultiWiden switch to Undefined, WithoutFunction, Narrowing, MultiStepNarrowing, Widening and MultiStepWidening. KnittingElementTypes.None and KnittingElementSubTypes.None become Undefined, as does the ShapeMainLineType.None check in the Vision code. A test should pin down that Undefined still produces empty display text without a translation lookup. It should also confirm that the three new base types fall through with an empty key and still reach the lookup.